The host tests cover starting the game and catching fish, but nothing exercises the title screen's premium offer or quitting with the back key. We want a test that, after the usual start, opens the premium badge, accepts its offer, and checks that the unpaid store answer leaves the player without premium: nothing granted, nothing queued, nothing recorded on the game server. Then the back key's quit question should keep the game running on no and end it on yes. The test data must include the texts and product these screens need.

The existing tests drive the game through a list of timed clicks and keys after START, with a per-frame callback and a game server hook. Nothing yet touches the title's premium badge or the back-key quit dialog. The test data lacks the premium offer text (401070350, "Go premium for {0}?"), the quit question (401070430), and a premium product in the Google store folder 60402. So the data builder needs those strings and a second product, priced "$2.99" with the id "premium", alongside the coin pack.

The new test follows the same shape. Clicks at 880,60 and 388,337 open the badge and accept. Escape, then 572,337, answers no. Escape again, then 388,337 at frame 1040, answers yes. Each frame, the callback records Time.frameCount and UserInAppPurchaseInfo.shared.GetCountContain(506020010). The assertions check four things: the log carries "OnPurchaseFailed - " plus InAppStore.strUnpaid; the queued count is 0; UserProfileInfo.shared.IsPaid is false; and the server account "Anna" has neither m_isPaidByProduct nor m_isPaidByGoods. The last recorded frame must fall between 1040 and 1045. That proves the game stopped at the yes, not at the no at 940 and not by running out at 1400. As in the other tests, no line may start with "Exception: " or "Error: ".

Quitting from inside the game is new for these tests, and it probably leaves play-end callbacks pending. The setup already resets static state such as InputControl.listDelegateMethod_BackPressed. It should also clear PlayObjectRoot.dicPlayEndDelegate, so leftovers from this run cannot fire in a later test.